The CSV text parsing code is hard to follow because its names say the wrong thing. The flag that records whether the input has a usable header row is called "chart", though it really means "this input is a table of keyed entries". The column index found by looking up the "key" header is called a language column. A temporary copy of the loop index also adds noise. Rename these so they say what they hold, with parsing behaviour left exactly as it is today, so the next person reading or changing the parser is not misled.

The parser reads rows with CsvReader. The first row goes to GetHeaders, which fills m_Languages with an index and key for each recognised header field. It sets its out flag to false, and clears m_TextLibrary, when there is at most one language or no valid key was parsed. Otherwise it sets the flag to true. After that, the caller looks up the entry whose Key is "key" in m_Languages and uses its Index, or 0 if there is none, as the column passed to GetEntries. If the flag is false, the whole value is stored under "key" as plain text. So the local `isChart` and the out parameter of the same name really mean "the input is a keyed table". `languageColumnIndex` holds the key column, not a language column. Both names mislead.

I am renaming `isChart` to `isTable` in the caller and in the GetHeaders signature and body, and `languageColumnIndex` to `keyColumnIndex`. I am also dropping the `int index = i;` copy in GetHeaders and passing `i` straight into the Language initializer. I choose plain renames over restructuring the header/entry flow, for example returning the flag instead of using an out parameter. The goal is readability with no behaviour change, and a signature change would ripple further than needed. Since GetHeaders takes an out parameter, any other callers of it need a look. Renaming a parameter does not break callers that pass it positionally, but named arguments would break.

Nothing about the logic moves. The "key" lookup, the `?? 0` fallback, the `<= 1` language check, the clear-on-failure and the plain-text fallback all stay as they are. Existing tests should still pass unchanged. It is worth making sure one input with a valid header row and one input without it still give the same m_TextLibrary contents.